This service refers to enum members that do not match the names and meanings of the shared enums the rest of the client now uses. A retired car's in/out info should carry a plain "retired" status instead of a "manual finish waiting" one. A car missing from the car manager needs a sensible default pit position. The sector, loop and extra-section lookups should start from the first intermediate, loop and extra-feed time types. The race-session check should use the race value as the enum spells it. Without this the service disagrees with the other files being updated.

Today the service fills a view model from lap events. It reads a car's number and pit position from `base.Mdl.SrvCarDriver.CarMng`, and falls back to `CarPitStopPosition.Stop` when the car is unknown. When it builds an `InOutInfo`, it sets `CarStatus.MANUAL_FINISH_WAITING` for a retired car and keeps `vm.CarStatus` otherwise. It walks 10 intermediate times from `TimeType.SECTOR1_CAR + i`, 49 loop times from `TimeType.SPEEDTRAP1_CAR + i`, and 10 extra-section times from `TimeType.XTRA_SECTION_01 + i`. Its lap-time check branches on `SessionType.RACE`. These names belong to a different vocabulary than the one the other files are moving to. Those files switch to `TimeType.IN`/`OUT`/`SpecialLap`, `CarStatus.Retired`/`InPits`/`Running`, `ItemType.Not_Defined`/`GreenFlag`, and `CarPitStopPosition.None`. This file has to follow, or it ends up referring to members that no longer mean what it expects.

I map each use to its counterpart by meaning. The fallback pit position becomes `IN_PIT_FL_OUT`. The retired status becomes `CarStatus.Retired`, which is what the in/out builder elsewhere also switches to for a retired car with no previous lap. The three loop bases become `TimeType.I1`, `TimeType.L1` and `TimeType.XTRAFEED_I1`, and the session check becomes `SessionType.Race`. I could instead add aliases on the enums so the old names keep compiling. That would leave two spellings for one concept and hide which meaning is intended, so I update every caller to the one set of names instead.

The delicate part is the offset arithmetic. `I1 + i` for i from 0 to 9 assumes ten contiguous intermediate values. `L1 + i` for 49 steps assumes 49 contiguous loop values. `XTRAFEED_I1 + i` assumes ten contiguous extra-feed values. I still need to check the `TimeType` definition to confirm that these members are numbered without gaps and that the last offset of each run still lands inside the right group. If they are not contiguous, the lookups quietly read the wrong time type, and an explicit index table would be needed instead of adding `i`. The fallback pit position when `value` is null is also worth a second look against how the UI renders `IN_PIT_FL_OUT`.

Tests should check four things. A retired car produces an `InOutInfo` whose `CarStatus` is `Retired`, and a non-retired car keeps its view-model status. An unknown car id gets the fallback pit position and an empty car number. The sector-improved flags line up with I1 through I10 and the loop flags with L1 onward. The lap-time comparison against `laptimePrevious` runs only for a `Race` session.